The type that source readers return from GetS3Object, and that the uploader consumes, carries a name whose meaning is unclear and which says nothing about what it holds. It is really a neutral container for whatever a source hands back about one object: an optional stream, content type, metadata, ACL, tags and retention. The odd name makes the reader abstraction and the upload code harder to read. I want it to have a plain, descriptive name that is used the same way in every reader and in the uploader, with no change in behaviour.

The abstract reader base class declares GetS3Object as returning LorralinS3Object, and every reader overrides it with that return type. One S3-backed reader builds the object by wrapping the response stream in a CustomPartialWrapperStream when a stream is asked for. When properties are asked for, it copies ContentType, Metadata, ACL, Tags and Retention from _objectPropertiesHelper, and it returns null on failure. Another reader just throws NotSupportedException. A third builds its own instance called item. The uploader declares locals of the same type in three places: the multipart initiation path, the PutObject path and the UploadPart path.

The only problem is the name. The class is a plain property bag that already describes a source object generically, and the reader contract is shared by several source kinds. What the name LorralinS3Object is meant to convey is unclear. I want a name that says what the object is, so SourceObject fits.

I considered a few ways to do it. I could keep the old class and add a subclass or a using alias under the new name. That would leave two names for one concept and buy nothing, because the type seems to be used only inside this namespace. Before deleting the old name I still want to search the whole project for other references. I am also leaving the method name GetS3Object alone, along with the lowercase property names such as contentType and tagList. Renaming them would touch every call site and go past the point of this change. I will rename the obvious locals, tmpLorralinS3Obj to tmpSourceObj and lorralinS3Object to sourceObject, so the old name doesn't survive in variable names. The s3Obj and item locals can keep their names.

The rename must not change behaviour. In the multipart path the local still starts as a fresh instance. It is replaced only when _fsSrcReader.IsS3Source() is true. Metadata, grants and tags are still copied only when the matching _task flag is set and the collection is non-empty. The content type still falls back to "application/octet-stream" when SrcSysType is FILE_SYSTEM or contentType is null. Retention still goes into fileUploadInfo.ObjectLockRetention. For a file-system source the default instance therefore keeps a null contentType and a null retention, as it does today. The null assignments in the S3 reader's catch block and its !success branch carry over as they are.

Because the type is abstract-bound, it all has to change together. That covers the class declaration, the abstract signature and every override, or the build breaks on return-type mismatches. The uploader's three declarations must move in the same step. I also need to grep for the old identifier in comments, docs, log strings and any reflection or serialization that might key on the type name. Logging today only mentions GetS3Object, which stays the same.

The compiler is the main guard here. Beyond that, a test should pin down that multipart initiation from an S3 source still copies metadata, grants and tags when their flags are on, and skips them when the flags are off. It should also check that the content type is taken from the source object when present and falls back to application/octet-stream for file-system sources. A last check should confirm that the source object's retention reaches the upload info.